The helper that creates a sales-style table (used for PUCET, PREDAJ plus the terminal code, per-table STOL_ tables, and customer tables) is spelled ZalPRedaj, with a stray capital R. That breaks the project's naming pattern and is easy to mistype. It should be renamed to ZalPredaj everywhere it is declared, called, tested or mentioned in comments, with no change in behaviour.

ZalPRedaj is a public static method on Functions. It builds its schema from StructPredaj and adds a GCPC column, among other things. Callers reach it from many places: the bill-building code that drops and recreates PUCET, the reset of PREDAJ plus gCPC after a successful sale, the table-saving paths that create a STOL table when IsTable says it is missing, the customer-table view, the recovery path that refills a table from UPATAB, and the database and sales tests. The capital R in the middle is just a typo. The safe fix is a straight rename of the declaration and every call site together. Leaving a forwarding alias under the old name would only keep the typo alive, so I won't add one.

C# does not resolve names at runtime, so any call I miss fails to compile instead of misbehaving quietly. After the edit I'll search the whole solution for ZalPRedaj. That includes the comments that mention the method, in the delete-all routine and the recovery routine, so the text stays consistent. I am not touching the SQL strings, not even the odd PREDAj casing in two INSERTs. No new test is needed. The existing DatabaseTests and PredajTests calls just switch to the new name and should keep passing unchanged, which shows the table shape and the INSERT-by-name matching are the same as before.